Audit tasks build their Excel agent tool service with two extra switches, one for including range cells in document rows and one for share-proposal mode, that are always off here. Drop those options so the task setup keeps only what it uses.

Right now CreateToolService builds an ExcelAgentToolService from the viewer, the documents, request.CapturedRange, and the task type's AllowExcelWrites and CaptureRowOutcomes. It also passes includeRangeCellsInDocumentRows: false and shareProposalMode: false by name. After that it restores earlier proposals from persisted?.ProposalJson, and with no manifest it starts empty. The two flags are hard-coded to false, so this call site never uses those behaviours. They probably exist only as knobs that no audit task turns on. I want the call to pass the five real inputs and nothing else.

Other call sites and the constructor signature probably need a look too. If the parameters are leaving the constructor, every caller must stop passing them. Any code that branches on them must then act as it did when they were false, which also keeps the proposal restore path working as it does now. A test should pin down that a service created here has no range cells in its document rows. It should also check that proposals restored from a saved manifest, and an empty start with none, behave as they do today.